The Profinet IO controller data generator misbehaves across its lifecycle. Opening a device can fail because the hardware config path reaches the native open call in a form it may not read correctly. A failed open still leaves the instance registered. A finalizer that throws can bring the process down. Alarms for an unknown or already-closed handle crash the callback. The sampler thread keeps the process alive, so the example program has to force an exit. The generator should open, run, report errors and shut down cleanly without any of this.

The constructor increments numInstanceInitialized only inside the branch that runs pnw_init. A second instance therefore never counts itself, and the finalizer's decrement can hit zero and call pnw_deinit while another instance is still open. I am moving the increment out of that branch so every instance counts. The path goes to pnw_open as a bare ToCharArray() with no terminator, and native code probably reads it as a C string. Appending '\0' is the smallest fix and keeps the existing char[] signature. The handle is also added to instances before the status check, so a failed open leaves a stale entry. I am registering only after a successful open.

The finalizer throws ProfinetException on a failed close or deinit. Finalizers must not throw, so I am writing those failures to Console.Error and adding a comment to say why. The instances dictionary is touched from the constructor, the finalizer thread and StaticAlarmCallback, which is probably called on a native thread. Every access goes under lock(instances). The callback uses TryGetValue and a null-conditional call, so an alarm for a handle that was never registered or was already removed is ignored instead of throwing KeyNotFoundException.

samplerThread is a foreground thread, which is probably why the example calls Environment.Exit(0). Marking it IsBackground lets the process end normally, so that call can go. Tests should pin down several things: a failed pnw_open leaves no entry in instances, two instances must both finalize before deinit runs, an alarm with an unknown handle does not throw, and the example exits without a forced exit.